The background unload of a frame window squeezes its try, the lock on m_UnloadLock and the "already unloaded" check into one line, then closes them with a doubled brace. That hides which statements the lock guards, so the next person to edit this path could easily move code in or out of the critical section by mistake. I want the block laid out so its scope is plain at a glance, with unload behaviour left exactly as it is.

The unload runs on a thread-pool thread. Under m_UnloadLock, and only while m_Unloaded is false, it raises UnloadValidEvent and lets a handler cancel. If QControl is set, it starts BeginUnload on the main thread through m_Main.Invoke and waits in EndUnload on the worker. On success it sets m_Unloaded, removes the window on the main thread and raises UnloadEvent. Any exception completes ar with that exception; otherwise ar completes with ok. A second unload that arrives at the same time, such as an add-in closing its window while the frame closes it at Exit, blocks on the lock, finds m_Unloaded true, leaves ok true and completes. The logic is fine. The trouble is the compact form "try { lock (...) if (...) { ... } }", where the lock and the if have no braces of their own.

So I only restructure. The try gets its own braces, the lock gets its own block with the existing comment moved onto it, and the if sits inside that. Every statement and the catch stay as they are. I considered reordering, for example setting the flag earlier, but that would change behaviour, which this task rules out. A test should pin down the existing behaviour. Two concurrent unloads should both complete with true, while RemoveWindow and UnloadEvent each happen once. A cancelled unload should return false and leave m_Unloaded false, so a later attempt still runs. An exception thrown by QControl should reach the caller through ar.